The native bindings for the extended-precision `ereal` class are scattered. Every partial-class file declares its own `Lib_XReal_*` imports from "FixedPrecGCC64K8.dll", each repeating the library name and calling convention next to the managed wrappers. This makes it hard to see which native entry points the binding uses. Changing the library name or fixing a signature means touching many files, and a repeated declaration easily slips in. I want the wrapper files to hold only the managed API, with native declarations kept in one place. Public behaviour must not change.

Right now this file mixes two kinds of code. Right before the wrappers that use them, it declares `[DllImport("FixedPrecGCC64K8.dll", CallingConvention = CallingConvention.Cdecl)]` externs: `Lib_XReal_Fmax`, `Lib_XReal_Fmin`, the constant producers (`Zero`, `NegZero`, `One`, `Inf`, `NegInf`, `Nan`) and the classification calls (`Signbit`, `Finite`, `Isinf`, `Isposinf`). The public members are `fmax`, `fmin`, the `zero`/`one`/`inf`/`nan` properties, `signbit`, `isfinite`, `isinf` and `isposinf`, plus their `dynamic` overloads that forward through `t(...)`. The other `ereal` partial files follow the same pattern for inverse beta, Jacobi elliptic functions, pow/hypot, Owen's T, logarithms, Bessel derivatives and zeros, and inverse trig.

The problem is not a bug in any one wrapper. It is that the interop surface has no single owner. The library name string is repeated dozens of times. Formatting differs between files: tabs versus spaces, `static extern internal` versus `internal static extern`, and explicit `EntryPoint` names in the log file that just repeat the method name. Since `ereal` is one partial class, two files declaring the same extern would clash at compile time, and nothing in the layout guards against that. The fix I want is to take the extern declarations out of the feature files and gather them in one place. The wrappers stay exactly where they are.

I considered keeping the imports in each file and only pulling the library name into a constant. That removes the repeated string but keeps the list of entry points spread across the project, which is the part that is actually hard to audit. Moving the declarations is cleaner. Because every file contributes to the same partial class, unqualified calls such as `Lib_XReal_Zero(...)` inside the wrappers keep resolving, so wrapper bodies need no edits. That only holds if the collected declarations stay members of `ereal`, in the same namespace, with the same names and at least `internal` access. I also drop the stray "// Constants" comment, which would otherwise sit above nothing useful.

Signatures have to move over exactly. Most take `IntPtr` arguments and return void, but some do not. `Signbit`, `Finite`, `Isinf` and `Isposinf` return `int`, which the wrappers turn into `bool` or pass on. `Lib_XReal_Pow_Si` takes a plain `int k`. `BesselJZero` and `BesselYZero` take `Int32 m`. The log imports carry explicit `EntryPoint` values, and those must still match the exported symbols. A wrong parameter type would still compile and would only fail, or corrupt values, at run time, so I have to compare each declaration with the original instead of retyping them. I also must not declare any function twice, because the compiler would reject that.

Beyond the files I am cleaning up, the other partial files and any files not yet touched still need a check that every `Lib_XReal_*` they call has exactly one declaration in the new home. Files that no longer declare externs may still need their `using System.Runtime.InteropServices` directive for other reasons, or may not. That needs a look rather than blanket removal. The consolidated file is the one place that must import that namespace.

For tests, the main point is that binding still works at run time. Each wrapper from this file should be called once: `fmax`, `fmin`, the `zero`, `negzero`, `one`, `inf`, `neginf` and `nan` properties, `signbit`, `isfinite`, `isinf` and `isposinf`. A test should assert known results, such as `signbit(negzero)` being nonzero, `isinf(inf)` being true and `isfinite(nan)` being false, and that no EntryPointNotFoundException is thrown. The same smoke test should cover one function from each other moved group, including `Pow_Si` and the Bessel zero functions, whose argument types differ from the common `IntPtr` pattern.